The squad info window's wiring hard-codes 5 as the number of entries in both the defence type list and the defence type value list. That count should come from one shared definition of how many element/defence types exist, so the wiring cannot silently drift if the count changes.

`SquadInfo` calls `Parts` on `_heroInfoLeftPanel` twice, once for `_defenceTypeList` and once for `_defenceTypeValueList`, each with a literal 5. It also calls it on `_heroInfoRightTopPanel` for `_itemSlotBtnList` with 4. The 5 is really the number of element/defence types. Nothing ties it to that meaning, so if the count changes, one or both lists would be wired to the wrong number of parts. The label list and the value list are a matched pair and must always use the same count. I'll pass a named count, `Elements`, to both calls. If it isn't defined yet in this wiring class, I'll add it next to the other wiring helpers.

I'm leaving the 4 for item slots alone. It's a different concept, and folding it into the same name would be wrong. This fits the wider cleanup of magic numbers: the battle tests now use server gold and fame constants, and the item tests use named `SOLDIER_TYPE` values instead of casts. A test should pin down that the squad info window ends up with matching defence label and value entries, one per element type.